Amounts read through a DataReceiver do not come back as exact decimals. When a query sums a money column per customer, the results can have the wrong type or lose their fractional part. This is worse when one group's total is a whole number and another's is not. Numeric columns, including aggregates such as SUM over a declared NUMERIC column, should reach the DataTable as decimal values so totals are exact and compare cleanly.

The receiver test builds a BELEG table with Umsatz declared REAL and whole-number amounts, so it never checks how numeric values land in the DataTable that FillTable returns. The column type is probably derived from whatever the driver reports for the first row, or from the runtime type of the first value. SUM over a NUMERIC column can give an integer for one group and a real for another. Here customer 10001 totals 300 and customer 10002 totals 300.5. If the first group fixes the column as an integer type, the second row either fails to load or is truncated. A REAL path would give a double, which is not what amount columns should carry.

I want numeric results mapped to decimal consistently, rather than trusting the per-value type the driver reports. That is likely a change in how FillTable builds its columns and converts values, which still needs a look. In the test I switch Umsatz to NUMERIC and give B3 the amount 300.5. I then assert that the grouped SUM yields exactly 300.5m in the second row, which probably holds because the grouping orders by Kundennr. This checks both the decimal type and the mixed integer/fraction case in one assertion. The existing checks on Belegnr filtering, PeriodSupported and KeyChangeEventNeeded stay unchanged.